The demo program has to dock the clock only after the form is shown, because a clock resized while hidden keeps its old face. It should be possible to set Dock = Fill at construction and have the clock draw a face of its real size once shown.

In the demo today, Dock = DockStyle.Fill is set inside the form's Shown handler, just before clock.Start(). A comment there explains why: the clock takes a new size only while visible. The clock's OnResize rebuilds face and hands only when Visible is true, so a clock docked before it is shown is laid out while hidden and keeps its old geometry. The real fix belongs in the clock. It overrides OnVisibleChanged to rerun the resize work when the clock becomes visible. It also has InitializeClockFaceAndHands return early below 7 px, because GDI+ cannot build a face that small, and docking during layout can pass through such tiny sizes.

With that in place, the demo can set Dock in the object initializer next to ShowAdvertisementTip. The Shown handler then shrinks to starting the clock, and the comment goes. Tests should check two things. A docked AnalogClock in a form sized 301×301 should draw its rim near the top once the form is shown. Resizing through sizes 0 to 6 should raise no ThreadException.